The sample program solves an explicit analysis but never shows a result chart. It should insert a kinetic energy chart of the whole model under the solution information, solve, and print what lands in the history file, so the chart feature can be checked end to end.

Right now the program writes the deck through the menu and calls application.Solve with the environment as it stands. It then prints the deck and the first line of solve.out, but no chart is ever requested. To exercise the path, I add a DSResultChart with ID 31 to environment.ResultCharts before the solve. Its ResultChartType is the KineticEnergy value, and it is scoped to no geometry, so it covers the whole model. After the solve I read file.nlh and print only the lines that contain RESULT_TRACKER_. Those lines show the chart's column without dumping the whole file. I use LINQ's Where here, so the file probably needs its System.Linq import checked.

The values come from the program's glstat. The reader that gathers its blocks probably needs a look: a block that holds only one material may not be stored under its time. A test should pin down the RESULT_TRACKER_31 column in file.nlh and one (time, energy) row per state in glstat, including the last state.